Form1 does almost nothing it is meant to. Clicking Button1 never opens the colour picker. The button never gets its ellipse. Resizing the window does not repaint the whole client area. Painting depends on a bitmap at a fixed Windows system path that most machines do not have. The second region is never built from the first region's data, so the translated copy does not show up.

The form should work as its comments describe: the colour dialog on click, the inset ellipse, a full repaint on resize, the texture image taken from the application's own folder, and the moved region drawn over the background.

Button1_Click, Button1_Paint and Form1_Resize all have the right signatures, but none has a Handles clause. Nothing else wires them up, so none of them ever runs. The fix is to add Handles Button1.Click, Button1.Paint and MyBase.Resize. That is better than AddHandler calls in the constructor, because the subs are already written as handlers and the comments describe them as such. Main sets Thread.CurrentThread.ApartmentState before Application.Run. That setter is obsolete, and on newer runtimes it probably does not take effect on a thread that is already running. ColorDialog needs STA, so I mark Main with STAThread and update the summary to match.

The texture brush loads "C:\WINNT\Soap Bubbles.bmp". That only works on an old Windows install, and the constructor throws anywhere else. I resolve the file against AppDomain.CurrentDomain.BaseDirectory instead. That means the project has to copy Soap Bubbles.bmp to the output folder, which still needs a look in the project settings.

The region round-trip has two faults. First, it turns TestData.Data into a string with ASCII and back. ASCII maps every byte above 127 to "?", which corrupts the region data. Code page 28591 (ISO-8859-1) maps each byte to one char and back unchanged, so I keep the string step but switch to that encoding. Second, the code assigns to region2.GetRegionData.Data. GetRegionData hands back a fresh RegionData each call, so this assignment changes a throwaway copy. region2 stays a default New Region(), which is infinite, and translating it by (50, 50) means nothing. The working form is to put the decoded bytes back into TestData.Data and construct region2 from that RegionData. Because region2 now depends on the data, it has to be created after the data is written back, which moves the line that creates it.

The tests run one at a time because they share the display. They should check that Main opens a Form1 containing Button1. They should check that a pixel inside the translated region in a 650x650 form is strongly blue while an outside pixel keeps BackColor. They should check that clicking Button1 and pressing Cancel leaves BackColor at its default, while OK changes it. Drawing Button1 into a 56x32 bitmap should show a blue edge at (3,16) that differs from the corner. Finally, a subclass should record the clip rectangles of each paint, to confirm that a resize invalidates the whole client area.